The registry-reading helpers are hard to follow and trigger compiler warnings. In ReadRegistHardwareID, the local that holds the ComponentId value is named as if it were a path, which misleads readers. Elsewhere, out parameters and a parse result are captured into variables that are never read. I want the code to read clearly and build without unused-variable noise, with exactly the same runtime behaviour.

ReadRegistHardwareID walks the subkeys of a registry parent key. For each subkey it does not skip, it resets a local called `path`, sets it to the value of whichever value name contains "ComponentId", and returns it only when some value in that subkey contains the searched `value` (`isHasSelectId`). The variable never holds a path. It holds a hardware ID. So I am renaming it to `hardwareId` in all four places: the declaration, the reset per subkey, the assignment and the return. The logic is untouched, and the empty-string reset still runs before each subkey that is not skipped by the `continue`.

In the loop that calls GetSubKey with `localPath + "\\" + subKey`, the caller needs only the boolean `success`. The `InfName` and `HardwareId` out variables are never read, and their capitalised names clash with the method's own `infName`/`hardwareId` parameters. I am replacing both with discards.

In the recursive branch of GetSubKey, `any` and the parsed `type` Guid exist only so `any` can be tested. I am inlining `Guid.TryParse(newSubKey, out _)` into the if condition. I am not dropping the parse check for a string-format test, because that would change which subkeys get recursed into.

Nothing outside these methods should need to change, since no signatures change. A test could confirm that ReadRegistHardwareID still returns the ComponentId of a matching subkey and an empty string when nothing matches. It could also check that GetSubKey recursion still follows only GUID-named subkeys.